The fund refund confirmation record gets the wrong revenue figures in one branch. When revenue data is found but the cigarette-split path does not apply, ACTUAL_REVENUE is never set from the cash paid, and STANDARD_REVENUE is never set at all. When no revenue data exists, STANDARD_REVENUE is also left unset. Refund confirmations should always carry consistent actual and standard revenue values.

Right now, in the inner else branch, the code zeroes CIGARETTE_REVENUE and CIGARETTE_ACCOUNTS on _FUNDREFUNDCONFIRM. It assigns neither ACTUAL_REVENUE nor STANDARD_REVENUE, even though dtRevenu has a row whose CASHPAY column holds the figure. The outer else, where there is no revenue row, zeroes the actual and cigarette fields but not STANDARD_REVENUE. That leaves whatever value the record already had, and the later totalStandRevenue accumulation probably picks up a stale value. I will set ACTUAL_REVENUE to CASHPAY parsed with TryParseToDouble(0) and rounded to 2 places through RealEstate_Extend.Round. STANDARD_REVENUE will equal ACTUAL_REVENUE in that case, because with no cigarette share the standard figure is just the cash taken. The no-data branch will set STANDARD_REVENUE to 0.

The file's imports of the Storage.API and GARNETO.Common namespaces look unneeded and can go, as in the sibling files being tidied up. I still need to check that RealEstate_Extend and TryParseToDouble resolve through the imports that remain. A test should cover three cases: a non-numeric or null CASHPAY gives 0, a value like 12.345 rounds to 2 places, and STANDARD_REVENUE matches ACTUAL_REVENUE in that branch and is 0 when there is no data.